When a location is reopened, a person does not return to the place saved for them. Their position, rotation and enabled state are recorded in the location state, but they are never applied. Items already restore their own saved place. People should be restored the same way, so that walking characters keep their progress across visits.

Today Person can produce a RecordAvatarState through GetState, which carries place, rotation and enabled. Nothing reads that state back when a person spawns in a location. The comment I plan to add says Item already restores its own saved place, so the natural fix is to follow the same pattern in Person's Start. Start gets the current location and looks up the location state by its id. It then finds the avatar state by the person's id and applies position, rotation and active state. Each lookup can be null: there may be no current location, no saved state for that location, or no entry for this id. In any of those cases I leave the transform untouched, so freshly placed people behave as they do now.

The test depends on the person having a stable id, so the existing route test has to set pers.id. I then extend that test. After the walk, it sets loc_1 as current and stores a location state holding pers.GetState(). It creates a new person with the same id and waits one frame so Start runs. It asserts that the new person ends up at the walked-to position. Finally it clears the current location so later tests are not affected.